At run start, the player controller sends six zero-valued reset events (OnScoreIncrease, UpdateScore, UpdateCurrency, OnLavaTrigger, OnJump, OnPickupHeart), and each one repeats the bare number 878565631 as its second argument. Readers cannot tell what the number means, and the six copies have to be kept in step by hand with whatever the listeners expect. The reset events should refer to one shared, named value so the intent is clear and the value is defined in a single place.

When a run starts, the controller fires OnGameStart and then six zero-valued notifications through GameEventManager.Instance.Notify. Each of them builds a GameEventArgs of 0 and 878565631. The comment above them says the zero values reset listeners at run start and that the second argument is passed unchanged. So the number is a marker the listeners probably check before they treat the zero as a reset. Its meaning lives nowhere in this file, and it is written out six times, so one mistyped copy would quietly break a single listener's reset.

The natural home for the value is the stats side of the framework, since these events feed score, currency and similar counters. I will import Alrenix.Framework.Stats and pass Stat.ResetCode in all six calls. I should check that Stat.ResetCode exists and equals 878565631 exactly, and that its type matches what the GameEventArgs constructor accepts, so that nothing changes at runtime. The event names, the zero first argument, their order, and the lines after them (started, the Run animator bool, AudioController._.StartGame) all stay as they are. A test should start a run and confirm that each of the six events arrives with 0 and the same second value as before, and that the listeners still reset.